Starting a new async ticker load while an earlier one is still running can corrupt state. The old thread can still be running when the flags and ticker list are reset for the new load, and it can overwrite them. Each new load should begin from a clean state with no interference from the one it replaces.

Right now the async load method resets AsyncTickerLoaded, the other flags and the ticker list first. It records AsyncLoadingTime and only then calls Abort on _asyncTickerThread before creating and starting a new thread. Two things go wrong. The reset happens while the old LoadTickersProcess may still be running, so it can write into the freshly cleared list or flip the flags back. And Abort only requests termination, so the old thread can keep running for a while after the call returns, overlapping the new one.

I'll move the abort to the very top of the try block, before any state is touched, and follow it with Join so the old thread has really finished before anything is reset. Both calls use the null-conditional, so the first load, with no thread yet, is unaffected. A test should start a load, immediately start another, and check that the final flags and list match only the second load.